The user turnover report misbehaves in two ways. In the mode that reads transfer-paid invoices, corrections are credited to whoever entered the correction line. They should count against the salesperson whose original line was corrected. As a result, a seller's turnover ignores corrections that someone else keyed in, and the person who made the correction is charged for a sale that was never theirs. Separately, when a report is run with both invoice options switched off, it fails instead of returning no invoice lines. Both cases should produce correct per-user figures.

The correction query in the transfer-paid branch selects lines from `pozycja` with status 'K' on documents of kind 'T'. It requires a settled receivable in `wierzytelnosc` and a payment method named "przelew". It already joins `pozycja pk` on `pk.poz_id = poz.koryg_id`, so the corrected original line is available. Yet the user filter reads `poz.uzyt_id`, which is the user of the correction line itself. The join to `pk` therefore only limits results to corrections that point at an existing line. It plays no part in attribution.

The report measures a user's sales, so a correction has to reduce the turnover of the person who made the original sale. I am moving the filter to `pk.uzyt_id`. That one comparison is the whole fix. The join stays an inner join, so corrections whose `koryg_id` does not resolve are still excluded, just as they are now. The other correction queries in this file should probably follow the same rule. I still need to check how they attribute the user so the modes do not disagree.

The second problem is in the branch that builds the invoice SQL from two flags. The comment there says it directly: the unassigned-note query is appended with "union" only when the assigned-invoice query is already present. With both flags off, the text stays empty and the command runs with no SQL. That is probably an error from the database provider rather than an empty result.

One option is to skip executing the command entirely. That would mean threading a special case through `dataReaderFactory` and the reading loop. Instead, when `sqlCommand` is still empty after both flags have been considered, I set it to "select 0 where 1 = 0". That is valid SQL that returns no rows. The rest of the path then runs unchanged, and the row list simply stays empty. The query still takes the `:userId`, `:fromDate`, `:toDate` and `:branchId` parameters even though it never references them. I need to confirm that the provider tolerates unused bound parameters.

The reading code also consults `columnsDictionary` to decide which columns to read. With zero rows the per-row reads should never happen, but I want to check that nothing probes the reader's schema before the first `Read`. I am also declaring `columnsDictionary` as `IDictionary<string, bool>` rather than `var`. That makes explicit the shape the code relies on, a column name mapped to a flag, instead of tying the local to whatever concrete type `TurnoverDictionaries` returns. The fallback is placed after the unassigned-note block and before the `break`, so it only fires when neither part contributed any SQL. The case where only one flag is set stays as it is.

Tests should use the test database helpers to set up a sale line by one user. They should then add a status 'K' correction line by a different user with `koryg_id` pointing at that sale, on a 'T' document paid by "przelew" with a settled receivable. The report for the original seller must include the correction, and the report for the correcting user must not. A second test should run the report with both invoice flags off and assert that it completes with no invoice rows instead of throwing.